Leaving the club screen while its Members tab is open and then coming back through the Club button on the navigation bar throws an exception. Returning to the club should work whichever tab was left open, because players switch screens like this all the time.

Today the tab switch in the club screen turns on "ScrollView" only for the chat tab (tab 0). For every other tab it is turned off, so it is also off for the Members and League Pack tabs. When the club screen is entered again, ScreenController.CheckForScrollableClanScreen probably expects that list to be present. It seems to assume only the search and friends panels replace it. With the Members tab active the list is inactive, and that is likely where the exception comes from. I could make the controller tolerate a missing list. I would rather have the tab code match the controller's rule: the list stays active except for tab 2 and tab 4. The message bar stays tied to tab 0, and the members and search panels keep their own conditions.

One edge case needs a look. With the list now active on tabs 1 and 3, I should check that the members panel and the league pack view still cover it properly on screen. The test needs to pin down the reported path. It should open the Members tab, go Home, tap the Club image, and assert that no "Exception" comes back.